The menu setup in the main form's InitMenu wraps every icon in an explicit `(Image)` cast, for example `(Image)Images.Import` and `(Image)Images.Text`. This is noisy and hides what the code actually does. The same habit shows up elsewhere, such as the tab control's static images and a few locals that are used only once.

The wanted outcome is a cleanup with no change in behaviour. Every menu entry should keep its label, icon, handler and visibility rules exactly as they are, and the code should read plainly so that later edits to the menus are easier to review.

InitMenu builds the File, Server, Download, Bookmark and Help menus, plus an Admin menu that depends on Program.IsAdmin and Program.IsFreezoneAdmin. It does this by calling AddMenu and AddMenuItem with a label, an icon from the Images class, and a delegate. Each icon argument is written as `(Image)Images.Something`. Some results are kept in fields: miWatch, miPause, miBookmark, miAddBookmark and miCopyBookmark. miWatch.Visible is then set from AppConfig.Instance.IsAccountConfigured().

The casts add nothing the compiler doesn't already know. Another file assigns `Images.Newsgroup` straight to a menu item's Image property. The tab control declares its `Image` fields from ImagesControls. Both suggest these resource properties are already typed as Image, probably as generated resource accessors. If that holds, `(Image)` is an identity conversion. It has no runtime cost and no effect on overload resolution for AddMenuItem. It is clutter that makes the reader wonder whether some conversion is happening. I still need to confirm the accessor types on Images and ImagesControls before dropping the casts.

One alternative is to add a small helper that maps a key to an icon. Another is to go through a typed variable. Both would add indirection the code doesn't need. Dropping the casts is the smallest change and keeps every call site as it is now. I'm leaving the delegate forms alone: the `delegate (object a, EventArgs b)` handlers and the parameterless `delegate` ones in the Admin block both compile against the handler type. Changing those would widen the edit beyond its purpose. Labels stay as they are, including the TranslateAppName calls with their `true`/`false` arguments. Field assignments and the miWatch visibility line also stay.

The same cleanup applies in a few nearby places. In the tab control, the static image fields lose the same cast from ImagesControls. A `(int)height` in the layout loop goes too; height already looks like an int there, but I should check its declaration. The `(int)curx` and `(int)tabWidth` casts are real double-to-int conversions and must stay. In the newsgroup form, a one-use XResource local is inlined into the assignment to miOpenNewsgroup.Text. A `bool sel = !allSelected` temporary is folded into the if condition. Each of these has the same meaning before and after.

The main risk is a property that isn't actually typed as Image, for instance one typed as Bitmap or object. If it were object, removing the cast would stop the build, which is loud and easy to fix. If it were Bitmap, the implicit upcast keeps behaviour the same. Either way nothing can silently change at runtime, and a clean build across the project is the real check. I also need to make sure no AddMenuItem overload would take a different path once the static type of the argument changes. With the accessor type equal to the cast type, the chosen overload stays the same.

There is little to unit-test in a refactor like this. A useful check is a smoke test that builds the main form's menus and asserts that each expected item exists with a non-null Image. It should also assert that miWatch.Visible follows IsAccountConfigured(), and that the Admin items appear only under the admin flags. For the tab control, laid-out tab Bounds should keep the same height and widths. For the newsgroup form, the select-all toggle should still select everything when any group is unselected.